The race simulation tests check the lobby in one test and, separately, that a bot's name shows in its team list. Both depend on the same lobby setup. Fold the name check into the lobby test so that one scenario covers the lobby, with the same assertions.

Right now the race lobby test sets the lobby up, then asserts the Rojo count "2", four BotItem objects, and the lesson title for "MAT-3-NUM-01". ABotsNameShowsInItsTeamList is a separate [Fact] that reads the Players children under "Canvas/Lobby/Azul/Team Item(Clone)". It compares their Name texts, sorted, against the sorted names of the Azul bots. It checks the same lobby state, so it probably repeats a costly engine setup for one more assertion. The class session tests are being merged the same way: the lower-case class code check now goes into the join test.

I will close the first test's body later, so the name check runs inside it, right after the lesson assertion, and I will drop the separate [Fact] header. The assertions stay the same, so coverage is kept. The one cost is that a failure earlier in the lobby test now hides the name check. I accept that, because the scenario is one lobby. I still need to confirm that the merged test compiles and that Team("Azul") is resolved by the time the list is read.